The sentences panel cannot report which sentence is selected. After a sentence is highlighted (for example by pressing M on the board), GetSelectedObj still fails to find it, so any code that relies on it acts on the wrong sentence. Each highlight or un-highlight also loads a fresh copy of the tile picture, and the shadow dialog and several edit, delete-question and text-edit dialogs are never released, so graphics resources pile up during a long session. The panel should report the highlighted sentence correctly and stop leaking images and dialogs.

Every place that paints a sentence tile calls m_Resources.GetObject with one of four names: "do_napisu", "do_napisu_ch", "do_napisu_podkat" and "do_napisu_podkat_ch". This happens in the refresh loop, in the highlight and un-highlight paths, and in the routine that italicises a label. GetSelectedObj then finds the selected panel by checking whether its BackgroundImage equals the result of calling GetObject again for the checked names. ResourceManager.GetObject returns a new Image object on each call, and Image does not override equality, so that comparison checks object identity. It can never be true. GetSelectedObj therefore never breaks out of its loop with the highlighted index. On top of that, every repaint allocates another bitmap that nobody disposes.

The obvious fix is the one the comparison already assumes: that a given tile is always the same object. I plan to load each of the four images once in the initialisation, right after the resource managers are created, keep them in fields, and have every painting site assign those shared instances. The reference comparison in GetSelectedObj then does what it was written to do, and repainting no longer allocates a bitmap. I also want a short comment at the point where the images are loaded. It should say that each lookup produces a new image, so nobody later "simplifies" the code back to inline GetObject calls.

I considered some alternatives. One is comparing images by content, or tracking selection through the bitmap's Tag. Another is keeping a separate selected index. Content comparison is expensive and fragile. A separate index would need care at every highlight path, and those paths already set the background image. Sharing the instances keeps the existing logic intact and removes the leak in the same step. The main edge case is the branch where the layer type is neither picture, clickable text nor sublayer. It keeps its current behaviour and simply uses the cached plain or checked tile in the fallback branches.

While I am here, the dialogs need releasing. Dispose only disposes components, so I will also dispose m_ShadowDlg when disposing is true. That dialog is created in the initialisation, so it should exist by then, but that assumption is worth a quick check. After the text-edit flow finishes and the shadow is hidden, TextEditDlg should be disposed. In the icon-edit flow I will dispose m_EditIconDlg unconditionally, and DeleteQuestDlg and TextEditDlg only if they are not null, because those two are probably created only on some branches. The sibling forms get the same treatment for their shadow, edit-icon, warning and edit-text dialogs. One constructor's catch block should call Dispose() rather than base.Dispose(true), so that cleanup runs through the form's own override.

There are two risks. The first is disposing a dialog whose result or controls are read afterwards, so each Dispose has to sit after the last use and after HideShadow. The second is that disposing a dialog while it is still shown elsewhere would break it. Those call sites need a look to confirm that the dialogs are local to the flow.

The test should pin down the observable bug. In the existing board scenario, after clicking an icon and pressing M, board.Sentences.GetSelectedObj() should return 0, matching the selection the state reports. That assertion cannot pass with fresh-per-call images. A separate options-dialog check in the same suite covers closing. A user close should cancel and only hide the dialog, while an application-exit close should go through. This guards against the new disposal interacting badly with forms that hide on close.